The gallery tests do not yet cover the legacy selection path, the `SelectionManager` fed by the gallery's visibility manager. Its tree behaviour is unpinned. Selecting a patient should also select its plans. Deselecting one plan should leave the patient partially selected. Clearing everything should leave nothing selected. A regression here would silently corrupt what users pick for export or review, so a test should lock the behaviour down.

The legacy `SelectionManager` works over `fixture.Gallery.VisibilityManager`. It exposes `SelectionToggle`, `GetSelectionState`, `SelectedPlansCount`, `SelectAll` and `IsAnySelection`, but nothing in these tests exercises how a patient's state propagates to its plans and back. I want a test built the same way as its neighbours. It uses a `GalleryFixture` and writes a `TestPatient` with all files plus one CT series. It loads the data through `AddToDomainDM` and then takes the single patient and single plan from the gallery lists. Using one patient with one plan keeps the expected states unambiguous.

The test should pin three things. Toggling the patient gives SELECTED for both patient and plan, and `SelectedPlansCount` of 1. Toggling the plan off then gives PARTIALLY_SELECTED for the patient and UNSELECTED for the plan. That is the interesting edge: a parent with no selected children still reports partial, probably because the patient node itself stays marked. Finally, `SelectAll(false, PatientList)` should return the patient to UNSELECTED and make `IsAnySelection` false. Asserting state pairs as tuples keeps each step to one readable check. No production code needs changing for this test.